Clicking OK in the template picker sometimes does nothing at all: no document is generated, the dialog gives no feedback, and the user cannot tell why. The cause is hidden because any exception in the OK handler is swallowed. This happens, for example, when no MapFields data set was supplied or when nothing is selected in the template list. The other handler in the same form already reports failures to the user. OK should work in these ordinary situations, and when it does fail it should show the error the same way the other handler does.

In the OK click handler, the code checks whether oDsMapFields is null or has no tables. In either case it goes straight on to call oDsMapFields.Tables.Add(). When the data set is null, that call throws a NullReferenceException. The second handler near line 716 has the same guard and the same fault. After that, both handlers call MakeNodeVisible only when xtlLI.Selection[0] is not null. The very next condition, however, indexes Selection[0]["TEMPLATE_ID"] without any null check, so an empty selection throws there too. In the OK handler all of this sits inside a bare catch with an empty body, which explains why the click "silently does nothing". The existing comment about Rows.Find even admits this.

The fix for the null case is to create a new DataSet inside the existing null-or-empty branch, before adding the table. The rest of that branch then builds the FIELD_NAME and VALUE columns exactly as it does now. I could instead split the condition, or return early when the data set is null. Neither makes sense here, because the branch already exists to build a usable table, and LOGIN_NAME and the other fields still have to be written into it. For the selection, I add Selection[0] != null to the TEMPLATE_ID condition in both handlers. With no selection, the code then skips the generate step and still falls through to the TemplateId assignment. It does not throw. I leave each handler's integer conversion unchanged, Convert.ToInt32 in one and oTools.ConvertToInt in the other. Unifying them would change behaviour on odd values, and that is outside this fix.

For the swallowed errors, I make the OK handler's catch take the exception and show exp.Message with oTools.ApplicationName and an exclamation icon. This matches the second handler exactly, so users see errors the same way in both places. Once the handlers behave the same, the comment there saying "Unlike the OK handler, failures here are shown" is no longer true and should go. I also reword the Rows.Find comment to say the click now shows the error. A caller-supplied MapFields without a primary key on FIELD_NAME still fails. It just stops failing silently.

Tests should cover these cases. OK with a null oDsMapFields produces a data set containing LOGIN_NAME and throws nothing. OK and the second handler with an empty selection do not throw. A caller-supplied table without a primary key shows a message box instead of doing nothing. TemplateId in the OK path should still receive iTemp_Id in the no-selection case. What iTemp_Id holds then probably needs a look.